The code that picks a random province for each state is hard to follow. In the victory-point pass, the chosen province id sits in a variable called `comparer`. In the two passes that write `stateID={province }` lines, `last` and `comparer` swap roles: `last` ends up holding the province list and `comparer` holds the previous line. One name means different things in nearby code, which makes these copies easy to misread and risky to edit. I want the three copies to use the same clear names for the same roles, with the output exactly as it is today.

There are three near-identical blocks that read a state history file and split it on newlines. Each walks the lines with a one-line look-behind and keeps the line that comes right after one containing "provinces", "=" and "{". It then strips tabs, folds runs of spaces, splits on spaces and picks one entry with `randoms.Next`. In `changeforeachState`, the look-behind line is `last` and the captured province line is `comparer`. That value later goes into the `victory_points` block and into `capitalLocalization`. In the two later loops that build `stateID={...}` entries, the roles are reversed: `comparer` is the look-behind and `last` collects the province text, then the chosen id. A comment even says "with the variable names swapped". The logic is the same in all three places, but the names say the opposite.

The fix is naming. The variable that ends up holding the province line, and then the single picked id, should be called `province` everywhere. `last` should always mean the previous line, because that is what the name suggests. With this, all three blocks read the same: if `last` matches the provinces header, take `line` into `province`, then set `last` to `line`. The comment in the second block no longer needs to mention swapped names. It can just say it does the same look-ahead as `changeforeachState`.

The code itself points to a bigger option: pull the three copies into one helper that returns the picked province. I am not doing that here. This task is only meant to make the code readable with no change in behavior. A helper would change the structure of three call sites at once and make review harder. Consistent names are also a useful first step, because once the copies match word for word, merging them later is a mechanical job.

Behavior must not move. That includes the parts that look questionable. The second `Replace("\t", " ")` runs after all tabs are already gone. The result of `province.Remove(...)` is thrown away. The upper bound of `randoms.Next` is exclusive, so the last entry in the split array is never picked when the array has more than one entry. I am keeping each of these exactly as it is and treating it as a separate matter. Mixing a fix into a rename would hide the change in output. In the two later loops, the declaration order of `province` and `last` changes, but both still start as empty strings, so nothing changes at run time.

Every use has to be updated together. In `changeforeachState`, that means the declaration, the capture, the cleanup, the split and the pick. It also means the two readers further down, the `victory_points` line written into `fileAll` and the `capitalLocalization(province)` call. Missing one of those would still compile if an old name stayed declared, so I need to check that `comparer` no longer appears in any of these blocks. I also need to check that `last` is never used as the province value in them.

For testing, I would use a fixed seed for `random` and `randoms` and a small sample state file. The `fileAll` text from each of the three paths should match byte for byte before and after. That covers the `victory_points` entry, the argument passed to `capitalLocalization`, and the `stateID={id }` lines. One more case should be pinned: a file with no provinces header. It should behave the same as today, with the province staying empty and the `Remove` call on it throwing before the split.